The chart panel still reaches instrument data the old way, through the engine's external-data check and its instrument-info object. Engine access now goes through the market feed instead. The panel should use the feed in both the candle-receiver setup path and the reload path. Behaviour must stay the same: the right tick size, price step and price format on the chart, and a reload when a feed is present.

Today the panel makes two decisions based on `Core.Engine.IsExternalData()`. When there is no external data, it rewires the candle receiver. Once high and low are known, it adapts the tick size to the range through `InstrumentInfo.AdjustTickSize` and then copies `TickSize` and `GetPriceFormat()` into `Core.Parameters`. When there is external data, it copies format and step and calls `ReloadChart(true, null)`. The engine's instrument data goes through `marketFeed`, with `HasMarketFeed()` as the presence check, `ApplyTickSize`, `TickSize` and `GetDisplayFormat()`. The other panels move to the new Core and engine members (`features`, `RaiseRefreshed`, `SyncPanelsToDrawings`) at the same time, so this file has to follow.

I'll do a straight one-to-one swap rather than add a compatibility wrapper on the engine. A wrapper would keep two names for the same thing alive. I keep the negation in the first branch exactly as it is. I also keep the order: the tick size is applied before `Step` is read, as the existing comment requires, and `UpdateCaption` is still dispatched afterwards. I should still check whether `HasMarketFeed()` means exactly what `IsExternalData()` meant, because the branch choice depends on it. A test should pin down two things. First, after the range-based adjustment, `Step` equals the feed's adjusted tick size. Second, with a feed present, format and step come from the feed and a full reload follows.